The test double for the drawing database gets nested transactions wrong in two ways. First, change notifications fire at the wrong time or too often: a change made in an inner transaction should reach the database's ObjectModified event and the object's own Modified event exactly once, and only when the outermost transaction commits. Second, aborting an outer transaction does not fully undo its work. It should restore values changed by committed inner transactions, removed and added dictionary entries, and edited Xrecord data. Objects it created should become invalid and fail to open. Code under test relies on both behaviours.

The fake database already supports nested transactions from the same TransactionManager. Objects open through GetObject, dictionaries accept SetAt and Remove, and Xrecords are edited through their enumerator. From the behaviour that needs pinning down, it probably does two things wrong. It raises modification notifications as soon as an inner transaction commits or each time an object opens for write. An abort of the outer transaction probably only throws away state it tracked directly, not what a committed inner transaction passed up to it, and not new objects or dictionary membership.

The cause is that an inner commit is treated as final. In the real model, an inner commit only merges its changes into the enclosing transaction. Nothing is durable, and nothing should be announced, until the outermost transaction commits. So the fix is to record a snapshot of each object the first time any transaction in the stack opens it for write. Inner commits fold into the parent. Only the top-level commit compares and notifies, and only the top-level abort restores the snapshots. I prefer this to raising events at every commit and filtering duplicates later. Filtering cannot tell "changed twice" from "changed once, seen twice", and it would still leak a notification for work that is later aborted.

Several edge cases follow. An object opened for write in a later transaction and committed without changes must not push the counts above one. The Modified handler is attached in one transaction, so whether it lives on the same object instance across transactions also needs a look. A dictionary's entries form part of its state, so Remove("Alpha") and SetAt("Delta") have to revert together with the key order, which comes back as Alpha then Gamma. An Xrecord's data must return to the original TypedValue sequence. A newly created object that went through AddNewlyCreatedDBObject must be erased on abort, so its ObjectId reports IsValid false and GetObject on it throws LayerException. Values changed in an earlier committed top-level transaction, such as a radius of 2.5, must survive the abort.

Besides the transaction manager, the snapshot and restore logic probably has to reach the object types involved: Arc, DBDictionary and Xrecord. Each needs a way to copy and reinstate its state. The object-creation path must let an abort retire an id. The ObjectModified and Modified raising points move to the outermost commit.

The tests should pin down three things. The Modified count stays at zero right after the inner commit, and it reaches one only after the outer commit. The database handler, filtered on the object's id, fires exactly once in total. A single abort undoes a nested committed radius change, dictionary removal and insertion, Xrecord edits and object creation, leaving the earlier committed state intact.